Every master-table row class builds its INSERT statement by pasting each value into the SQL text as a quoted literal, with quotes doubled by hand and lists comma-joined. That loses value types and depends on per-field escaping being right. Rows such as m_unit_over_fusion should instead produce an insert whose values travel as bound parameters. The stored data must stay the same as today.

Today m_unit_over_fusion.genInsertQuery uses a StringBuilder to write the table name, the backticked column list and a VALUES clause. It formats all eight values, from Id through Gil plus Mat, as '{n}' literals. Mat is flattened with string.Join(",", Mat). This row has no string fields, so nothing is escaped here. Sibling classes double quotes on Name, Title or Text, turn bools into 1 or 0, and format dates by hand. Each class carries its own copy of that logic, so the callers depend on every copy being right. All numbers also reach the database as quoted text.

I will have the method return an InsertQuery built from the table name, the same column string and the raw values in column order. The call sites that run these statements probably take a string today, so they need updating, and I need to check them. System.Text is no longer needed. I also need to confirm how InsertQuery binds the List<int>. It should store the same comma-joined form as before, and a null Mat probably needs defined handling. A test should check the column and parameter count and order for this row, and that Mat round-trips as it did before.